Code elsewhere in the project uses enum members that these internal enums do not define, so it does not compile. The render-flag, value-flag, slot, layer, field, surface, mask, blend, direction, edge, orientation and alignment enums all lack names that callers already use, such as the shader state, sampler, texture and vertex-format names. Each enum needs those names with values that do not collide with existing members, so that every caller builds. Existing members, their values and the meaning of each `All` mask must stay as they are.

Today each of these enums stops at a fixed set of members. The `[System.Flags]` ones (`RenderFlags3`, `ValueFlags`, `FieldFlags`, `SurfaceFlags`, `MaskFlags`, and probably `BlendMode3`, since `Both` is documented as exactly `Source | Destination`) each end with an `All` mask that covers the bits in use. The others, `Alignment3`, `SlotKind`, `LayerKind`, `Direction3`, `Edge2` and `Orientation2`, are sequential ordinals. The build fails because callers refer to members that do not exist, so the fix is to declare them. I keep every existing member and value exactly as it is.

For the flags enums, each new member gets the next free single bit above the current `All`. That gives `RenderFlags3.Updatable` 64 above `All` 0x3f, and `FieldFlags` and `MaskFlags` start at 4096 above 0xfff. `SurfaceFlags` starts at 0x100000 above 0xfffff. `ValueFlags` is different: `All` is 0x40001fff because `Reference` sits at 0x40000000, so the free low bits begin at 8192 and run up to 131072, well clear of `Reference`. `BlendMode3` continues with 4 and 8. For the ordinal enums I continue the sequence from the last value: `Alignment3` from 3, `SlotKind` from 9, `LayerKind` from 12, `Direction3` from 2, `Edge2` from 4 and `Orientation2` with 3. The `Edge2` comment says its members are ordinals, not bits, so counting up is the correct rule there.

I could widen each `All` to cover the new bits, but I won't. The doc comments tie `All` to specific meanings. The one on `SurfaceFlags` says it equals `OptionMask | ModeMask | SampleMask`, and the one on `MaskFlags` says it covers every bit used by the members above it. Code that tests against `All` expects the old set. Editing every caller to avoid the missing names would touch far more code than declaring them. Several of the names sit oddly in their enums, such as graphics API names in `Direction3` or shader stages in `Edge2`, and why they belong there is unclear. Still, callers need them in these enums, so that is where they go.

One edge case decides a type change. `SurfaceFlags` needs twelve new bits above 0xfffff, and the last, `Staged`, lands on 2147483648. That value does not fit in `int`. I can give the enum a `long` underlying type, or write an unchecked negative literal. The negative literal would make `Staged` print and compare strangely, so I widen to `long`. Any code that casts `SurfaceFlags` to `int`, or passes it through an `int` interop signature, needs a look, because that cast would now truncate. Another edge case is that `Direction3.None` is 6, not zero. `default(Direction3)` is still `Forward`, and nobody should assume `None` is the empty value.

The other enum files in the project get the same treatment in the same pass. `RuleFlags` also moves to `long` because its new bits pass 2^31. `ErrorCode.None` becomes an alias for `Unset`. Any switch statements over the ordinal enums may now fall into their default branch for the new values, and those probably deserve a look.

A test should pin the numeric value of each new member. It should check that no new flag bit overlaps an existing member or its enum's `All`, and that each `All` keeps its old value. It should assert that the underlying type of `SurfaceFlags` is `long`, that `Staged` equals 2147483648, and that it round-trips through `HasFlag` and `ToString`. For the ordinal enums it should check that the values are contiguous and that the existing zero members remain the defaults.